Two local variables in the repository folder-scanning code have confusing names. In GetPackagesFromFolder, the directory array is called "Childdirs", which reads like a type or member name. In the recursive search, the subfolder array is called "subfolders2", a numbered name that says nothing about what it holds. Both should get clear, conventional local names so the scanning logic is easier to read. Behaviour must not change.

GetPackagesFromFolder stores the result of GetDirectoryFromShareFolder in a local called Childdirs. The uppercase start makes it look like a field or type rather than a local. It then checks Childdirs.Length == 0, logs and returns null. Otherwise it loops over the entries, calling FindFile on each. Inside the catch it includes Childdirs[i] in the Severe log message. Further down, when no valid package is found, the code collects ChildFoldersInFolder(folder) into subfolders2 and recurses into each entry with FindFile. The trailing "2" suggests a leftover from some earlier variable and gives the reader nothing.

I'm renaming these to childDirs and childFolders. That is lower camel case for locals, and the names match the methods that fill them. Renaming to something like "dirs" or "folders" would lose the parent–child meaning. Both variables are method-local, so nothing outside these methods refers to them. Every use inside each method has to be updated, including the index in the log string, or the code won't compile. No log text, control flow or return value changes. The existing behaviour stays as is, including returning null on an empty folder. The only thing to confirm is that the project still compiles and the folder scan behaves exactly as before.